Two problems in the error report class. Two reports with the same additional information get different hash codes, so they cannot be matched or deduplicated reliably. The report's text output also prints the product type of whatever process formats it, not the product type stored in the report. Hashing and text output should both reflect the report's own data.

Today GetHashCode starts its 397-multiply/XOR chain with AdditionalInformation.GetHashCode(). For a collection of key/value pairs that is probably a reference hash, so two reports with identical entries hash differently. That breaks any content-based equality the class relies on. My fix is to fold each pair, as "key: value", into the seed using the same multiply-by-397 and XOR pattern, still inside the unchecked block. The new form drops the old null check, so I need to confirm AdditionalInformation is always initialised by every constructor and by deserialisation. I also need to check that Equals compares the entries in the same order, because the fold depends on order.

ToString currently reads CysarenUtilsCore.CoreObject.ProductType, the global value of the running process. A report loaded elsewhere, for example on the receiving side, would then show the wrong product. Since the report carries its own ProductType, I use this.ProductType instead. A test should check two things: that two separately built reports with equal entries produce equal hash codes, and that ToString prints the report's ProductType even when the global value differs.